The COM interop interfaces in JallaNix, among them vdInsert, vdBlocks, vdLights, vdLayouts, vdDocument and vdSectionClips, declare their TypeLibType and TypeLibFunc attributes with raw short values such as 4160, 0x1040, 64, 0x40 and 65. Some of these carry a comment naming the flags and some do not, and the style differs from file to file. Reviewers cannot tell at a glance which type or function flags apply. The attributes should state the flags by name, and the metadata they describe must stay the same.

Today the interface attributes pass bare integers to the short overloads of TypeLibTypeAttribute and TypeLibFuncAttribute. In vdInsert the numbers carry comments. The type-level value 4160 is commented as FDispatchable | FDual. The value 64 on the hidden objectptr getter is commented as FHIDDEN. The value 65 on the DispId(-4) GetEnumerator is commented as FRESTRICTED | FHIDDEN. Other files write the same numbers as (short)0x1040, ((short)(4160)), (System.Int16)4160 or a plain 4160. Nothing checks that the numbers and comments agree, and the number form makes each meaning hard to read.

I'll switch to the enum overloads. At type level I'll use TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. For the objectptr getter I'll use TypeLibFuncFlags.FHidden. For GetEnumerator I'll use TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden. In the .NET enums FDual is 0x40 and FDispatchable is 0x1000, which sum to 0x1040 = 4160. FHidden is 0x40 = 64 and FRestricted is 0x1, so together they make 65. The stored Value should therefore stay identical. Each file keeps its own naming style: short names where the namespace is imported, fully qualified names where it is not. The stale comments can then be dropped.

While I'm in vdInsert, I'll make the dz default on MoveGripPointsAt a plain 0.0 instead of (double)0. It is the same double constant, written more simply. There are more interface files than these, so I need to find every remaining numeric TypeLibType and TypeLibFunc use. A useful check would reflect over each interface and its methods and confirm that the attribute Value stays 4160, 64 and 65 as before. It should also confirm that the MoveGripPointsAt default remains 0.0.